When none of the set-top boxes is a cloud box and the account has no external address, resolving the hosted address fails, because the code tries to look it up from a cloud box that does not exist. Without a cloud box, the hosted address should resolve to nothing and no error should occur.

The hosted address stream combines the first cloud box (`FirstOrDefault(d => d.IsCloud)`) with the system addresses and the account's external address. When the external address is null or empty, it searches `systemAddresses` by comparing against `cDvR.IpAddress`. If no box has `IsCloud`, `cDvR` is null, and that dereference throws inside the CombineLatest selector. This probably kills the observable for everyone subscribed to it. The comment above it even says cDvR is null when the lookup runs.

The fix is to run the lookup only when `cDvR` is non-null, and to update the comment. I prefer this to null-propagating inside the predicate, because that would still scan every system address for nothing. An external address from the account is still preferred and is still checked first, so setups without a cloud box keep working. A test should feed boxes with no cloud box and an empty external address. It should expect no exception and no hosted address, and should also confirm that the cloud-box lookup still matches by IP or system id.